When adding expenses to an existing report, the caller's list of selected expenses also picks up the report's existing expense ids. Switching back to the existing-report option also leaves the Send button in whatever state it was in before. The selected list should stay untouched, and choosing the existing-report option should restore the Send button to the state that matches the selected report's date check.

Right now EditedReport.ExpenseIdList is assigned the ExpensesSelected reference directly. When the report's existing expense ids are appended right after, they are really appended to ExpensesSelected. The caller's selection is then wrong, probably showing or resending ids the user never picked, and it grows each time this path runs. Giving the report its own new List<int> built from ExpensesSelected keeps the caller's list as it was. The report still gets new plus existing ids. Whether anything relied on the shared list still needs a look.

The RB_ExistingReport setter only clears RB_NewReport. It never touches BtnSendEnable, so that flag keeps the value it had last, possibly from the new-report path. I'll set BtnSendEnable = !DateError whenever the option is set to true. Tests should check that ExpensesSelected is unchanged after the edit, and that selecting the existing option enables or disables Send to match DateError.